The peer-to-peer test fixture that sets up two hosts (ann sharing a folder, bob joining her group) cannot be reused. A second fixture that needs the same setup, with only different files shared, has to copy the whole construction, the error cleanup and the teardown. The copies can drift apart. The copy also needs the sharer's listening port, which the shared fixture picks and then discards. The two-host fixture should be extensible, so that a variant can change only what gets shared and can read the sharer's port.

Today TwoHosts is sealed. Its constructor builds everything inline: it starts Sharer on a port from SoapListener.FreePort() and never keeps that port, creates ann's and bob's accounts, makes the group, accepts the invitation, and shares the "Trip" folder with the photo and notes. If any step throws, the constructor calls Dispose and rethrows. The songs fixture, OwnFiles, repeats all of this almost line for line just to share two different .mp3 files. It also stores its own SharerPort because its tests need the sharer's address. That duplication is what I want to remove.

I'm unsealing TwoHosts and pulling the sharing step out into a protected virtual Share(). The constructor calls it once both users are in the group. I'm also storing the port as a readonly SharerPort field, initialised with FreePort() at declaration, so it is set before the constructor runs and Start uses it. I prefer a hook to constructor parameters because what gets shared differs in more than data: OwnFiles computes its contents with Find before sharing. A virtual call from the base constructor runs before the derived constructor body, so any state the override relies on must be set inside Share itself. That is why OwnFiles fills Names and Contents there, and why those fields can no longer be readonly. The try/catch still wraps Share, so a failing override still leads to Dispose.

OwnFiles becomes a subclass that only overrides Share and drops its own folder, service, peers and Dispose. It will now use the base host names and temp folder prefix, which should be harmless. For tests, the existing TwoHosts tests should pass unchanged, and the OwnFiles tests should still find the '/' and '+' songs through SharerPort.